Several JSON wrapper model classes, such as RealizedLogicalPortJsonWrapper, throw NotSupportedException from Status even when the object is handled as its base model type. Base-typed code that reads Status, including base ToString and Equals in at least one case, then fails. Status should behave like the wrappers' other members: it should throw only when accessed through the wrapper type.

Right now each wrapper declares Status with `override`, so the throwing accessors take over virtual dispatch. Any code holding a RealizedLogicalPort, TaskProperties, DirectoryEventLogServerStatus or similar reference hits the exception. According to one wrapper's own comment, that includes the base ToString and Equals. Every other property on these wrappers, like LogicalPortId or LastPollingTime, uses `new` and only hides the base member. Status is the inconsistent one. I'll switch each wrapper's Status to `new` and keep the throwing bodies, so wrapper-typed access still fails loudly. I'll also fix the XML doc comments that claim Status overrides the base or throws through base references. Some of those comments I can simply drop. Whether the base Status stays virtual is worth a look, but the wrappers no longer depend on it.

One thing changes as a result: through a base reference, the setter now writes the base field and whatever set-tracking it has. One removed comment explicitly relied on that not happening. Tests should pin three things. Reading Status through a base-typed variable returns the base value without throwing. Reading or writing it through the wrapper type still throws NotSupportedException. Base ToString and Equals no longer throw on a wrapper instance.